Service error codes are thrown as bare integers such as 20050 and 20025. A reader can't tell what failure each one means, and a mistyped number would go unnoticed. Each throw site should say by name which failure it reports, while keeping the same code values.

In this file, the search-and-assign task throws LFCServiceException(20050) when the session lacks FeatureRights.CanAssignTemplate. It throws LFCServiceException(20025) in two loops when context.IsForceTerminated is set, once while building displayList and once while walking the ConnectorSearchResult entries. The same raw numbers recur across the connector: 20050 for missing search rights, 20025 for termination, and 20081, 20045 and others elsewhere. Each reader has to remember what each one means. I'm replacing them with named members of CALDADORServiceErrorCode: NoSearchRight for 20050 and ActionTerminated for 20025.

The enum, and LFCServiceException and CALDADORServiceException overloads that accept it, probably need to exist or be checked first. It matters that each member's underlying value equals the old integer, so the codes callers see don't change. Comments that still cite "20050" may be worth leaving, since they document the value. A test should assert that the enum members map to the exact old numbers and that a terminated context still surfaces 20025.